Several things go wrong in the ZenvoDex window around images. An image opened from a file does not reliably show on the board, and edits to the image shown before it can be lost. Importing a board export always stores the image as PNG whatever format it was exported in, and its figures never reach the course's measurements or the chart. When the board replaces its image itself, the old image can pick up the new content. The video position timer misbehaves when no recording is loaded. Chart point labels ignore the decimals chosen in the view. All of these should simply work.

Today OpenImageFile adds the file through ProjectExplorer.AddImage and then re-assigns ActiveProjectItem to itself. It relies on that reselection to focus the new image in the grid and, through the grid's events, to load it on the board. It never saves what the board holds first. The grid can announce the new image before its pixels are set, so the board may get an image with no Data, or nothing at all. I want to save the board's changes to m_BoardImage before adding. After adding, a small helper should do the reselection, call LoadImageOnBoard on ProjectExplorer.ActiveImage, and update the state bar. LoadImageOnBoard has to treat an image whose Data is still null like a missing one and clear the board, not try to draw it.

The board-replaced-image handler has the opposite problem. By the time it fires, the board already shows the new content, so anything that saves board changes would write that content onto the image previously tracked in m_BoardImage. Setting m_BoardImage to null before adding avoids that. Then the same helper shows the new image. I prefer sharing the helper to copying the reselect-and-load sequence into each caller.

The import of exported image and figures is where most is missing. It stores the image with a fixed ".png" extension, while the export carries its own format in info.formatItem.Data, so the stored type should come from that. It also reads ProjectExplorer.ActiveProjectItem.ActiveImage into m_BoardImage before reselecting the item, and only reselects at the very end. I would reselect first, take ProjectExplorer.ActiveImage, and wrap LoadImageAndFigures in m_LoadingImage so the board's own events don't treat the load as a user edit. The figures only reach the board, never the explorer. In info.binaryItem.Data they follow the board's calibration block, which is 28 bytes of CalibrationProperties. So I skip that block, deserialize the rest as a List<QFigure> with Converter.ByteArrayToObject, and add each figure through AddMeasurement. After that I save the board's figure and calibration state so the import doesn't count as pending changes. Then I show the calibration, update the state bar and refresh the chart. The 28 is tied to the layout of CalibrationProperties, so it deserves a named constant and a comment, and I still need to confirm that size and that System.Linq is imported for Skip.

In timer1_Tick, GetVideoPosition returns -1 when the board holds no recording. Positions otherwise run 0 to 1000, so the -1 goes straight into hScrollBar1.Value and hScrollBar2.EditValue. The scroll bar's minimum is probably 0, which would make that assignment fail. Clamping with Math.Max to 0 is simpler than stopping the timer whenever the recording goes away.

The chart's CustomDrawSeriesPoint formats labels with DatabaseSettings.GetDecimalFormatString(), the stored preference, not with what ViewDecimalsBarEditItem currently shows. Using the bar item's EditValue makes labels follow the picker immediately. A null EditValue would produce a plain "F" format, so I should check the item always carries a value.

Tests should pin down several things. Opening a file saves pending edits on the previous image and leaves the new one both active and on the board. Importing an export keeps its format's extension and adds exactly the exported figures as measurements. A board-generated image leaves the prior image's data untouched. The timer tick survives a board with no recording. Chart labels follow the decimals item.